Starting a game is broken visually. The title test only checks the title sprite and leaves a stray back-buffer dump behind. Nothing tests the path from the title through the help screen into the quick game. In that game, empty well cells seem to hide what lies behind them, and the edge effects come out tinted. I want that path tested and the well, mini well and next-piece images inspectable, so the rendering can be checked.

Right now the title-screen test ends by reading the back buffer at a fixed 1280 by 720 and writing it to /tmp/bb.png. That was a one-off check, and it does not belong in the assertion about the title sprite, so I am dropping it. The real problem is in gameplay. In the generated shaders, a pixel with zero alpha still writes depth, so an empty well cell (vertex alpha 0) blocks whatever is drawn behind it. The edge effects also use the sprite program, which multiplies the output by DiffuseColor, but for those effects DiffuseColor is the edge colour and not a tint. I am fixing both in the content generator. I add a separate program for the edge effects that skips the DiffuseColor multiply, and I discard clear fragments.

For the test, I reach gameplay the way a player does. From the title I press A and wait for pause_text to read "Press the A button to continue." Then I press A again and run one frame. After that I fetch m_gameplay and assert it is not null. The test should pin down that this sequence really produces a MainGameplay. I also dump its three private render targets to PNGs using each texture's own size rather than a hard-coded one, so I can look over the well, mini well and next piece by eye. The help-screen wait is probably the fragile step, and its timeout needs to allow for loading the save.